Stopping and restarting the stopwatch control loses time: resuming picks up from whatever was last drawn, not from the true elapsed time. The display also sometimes fails to update, for example on a whole second. Accumulated time should be exact, and every value should display reliably.

Right now the stop branch only stops `timer` and raises `Stopped`. The start branch rebuilds `offset` by calling `TimeSpan.Parse` on `editBoxTime.Text`. That makes the screen the source of truth, which has two problems. First, the display is cut to millisecond precision. Second, it only reflects the last tick, so whatever ran between that tick and the stop is dropped on every pause. The display path is fragile too. It takes `ts.ToString().Substring(0, 12)`, but `TimeSpan.ToString()` omits the fractional part when it is zero. The string is then shorter than 12 characters, `Substring` throws, and the catch swallows it, so that update never appears.

I'll fold the real elapsed time into `offset` at the moment of stopping, using `DateTime.Now - startTime`. Resume then only resets `startTime` and never reads the text back. For display, I'll build the string from `Hours`, `Minutes`, `Seconds` and `Milliseconds` with fixed-width formatting. That always yields 12 characters. One catch: `Hours` excludes days, so the display wraps past 24 hours. The resume comment assumes `offset` is zero after reset, so I still need to check that the reset path clears it. Tests should cover several stop/start cycles adding up to the true elapsed time, and values with zero milliseconds still displaying.